The enemy controllers check whether a Unity object still exists by explicitly casting it with `(bool)`, in places like the E94 wreck-seeking loop and the M19/M29 head and dock checks. These casts are redundant noise. The checks should read as plain truthiness tests, with exactly the same behaviour, including treating destroyed objects as missing.

In EnemyE94Controller, the coroutine wakes every second. It tests `!(bool)itsTargetWreck`, and if there is no live wreck it searches objects tagged "WreckBody" for a new target. The movement code tests `(bool)itsTargetWreck` before calling `InverseTransformPoint` on the wreck's position. The field is presumably a UnityEngine.Object reference, so the cast only invokes Unity's implicit bool operator, which is the same operator a bare `if (itsTargetWreck)` uses. That operator returns false both for null and for an object that has been destroyed but whose reference is still held. That is the edge case that matters, and it stays intact. The cast adds nothing, so I'm dropping it rather than rewriting the test as `!= null`. A `!= null` test would still go through Unity's overloaded equality, but it reads less like the existence check it is.

The same cleanup applies in EnemyM19bController, EnemyM19aController and EnemyM29aController. I'll check that each operand really is a Unity object, so that the implicit conversion still compiles. Any test should confirm that a destroyed wreck or head still counts as missing.